Across the service code, including the FTP watcher, every text constant is fetched through a helper whose namespace, type and method names are meaningless strings of letters. Each call has to be written out in full. Lines like the log-file name building and the metabase property reads are hard to read, review and search. I want that lookup reachable under a short, readable name that every file can import the same way. The numeric ids and behaviour stay exactly as they are, so log paths, queries, event-log entries and service control still work as before.

Today FTP6Watcher does not write a single string literal inline. Everything goes through NGitVxqkVKg0xRcUx8.Ds6nMVoJOVU8YH6eNX.zWstyJlj49 with an integer id. That covers the logSource field, the path IsOldFtpExist checks under the system directory, and the prefix, date format and suffix for each LogPeriod branch (4, 1, 2, 3 and the fallback). It also covers four of the five queryParts pieces that make up the log-parser query, the column names read from logTable, the DirectoryEntry path around Environment.MachineName, the SchemaClassName comparison, and every InvokeGet/InvokeSet property name. Because the helper is fully qualified each time, a single logFileName assignment runs to three of these long calls and is very hard to read.

The cause is only naming. Nothing about the lookup's behaviour is wrong, but the namespace, type and method names carry no meaning. Other files use it the same way: UpdaterHelper and ServiceHelper import the namespace and call Ds6nMVoJOVU8YH6eNX.zWstyJlj49 directly, and EncryptionManager qualifies it in full. UpdaterHelper's static constructor also calls an equally unclear F1VdAe7dwGIv4SwLFP.fvevFqr0WhOVW3byKV.aML3l59zy1tbS before its first lookup.

I'm giving these a readable home: a Protection namespace with StringTable.Get for the lookup and RuntimeInitializer.Initialize for the startup call. Then I'm updating every caller. One option would be a per-file using alias onto the old type, but that leaves the odd names as the real definition and makes each file repeat the alias. Another would be to inline the literals, but that means reading the table's contents. I won't do that, and it would make this a behaviour change rather than a rename. Keeping the integer ids and only changing the name keeps this a mechanical change.

The ids must be carried over exactly as written. FTP6Watcher uses decimal ids, while EncryptionManager uses hex ones like 0x1856e and 0x1850c. I'll leave those in hex rather than convert them, so nothing can be mistyped. Ordering matters too. logSource and LogSource are static field initializers that call the lookup. In UpdaterHelper the initializer call stays first in the static constructor, before App_NameSpace is assigned. I'll keep that order so the lookup isn't used before startup has run. Nested calls, such as the InvokeSet whose value is itself a lookup, just become nested StringTable.Get calls.

Every file that imports NGitVxqkVKg0xRcUx8 or names the old type has to switch in the same change. That includes files I'm not touching in this pass, so I still need to look through the whole project for any remaining references. FTP6Watcher needs using Protection added next to its existing usings. The ServiceHelper and UpdaterHelper imports and EncryptionManager's in-namespace usings change too. A build with the old names gone is the quickest check that no caller was missed.

For tests, I want to pin down that StringTable.Get returns, for a sample of ids (including the hex ones), the same string the old helper returned. I also want the log file name produced for each LogPeriod value in FTP6Watcher to be unchanged, along with the scan query assembled from queryParts for a fixed LastRead. Finally, a check that the UpdaterHelper type initializes without throwing would confirm the startup call is still wired in before App_NameSpace is read.